Discovery of media extensions that sit next to the media extension plug-in has no test. We need a check that a valid extension DLL placed there is picked up, and that a file which cannot be loaded as an assembly is skipped instead of breaking discovery.

ImplementationFactoryManager.Instance exposes ExtensionContracts. The test project probably ships two files beside Lantedor.Sdk.Media.Extension.dll: SampleMediaExtension.dll, a real extension, and BrokenMediaExtension.dll, which is not an assembly. Other tests in this file build contracts by hand with NewScheme(). Nothing pins down what the singleton finds on disk, or that one bad file does not stop the rest from loading. I still need to confirm that both files are copied into the output folder next to the plug-in.

I'll write the test against the real singleton, not a hand-built Contract, because the goal is to exercise file loading. Assert.Single is the key check. It proves the broken file adds no contract and throws no exception, and that the good one is found exactly once. Then I confirm the contract is the sample one: Scheme is "sample", IsSpecificUri accepts "sample://camera1", and ExtensionMappings includes an IExportExtension mapping. Since the singleton is shared, the test probably depends on no other test registering extra contracts in it.